The plugin's managed classes carry interop marshalling attributes on plain bool returns and parameters, along with a System.Runtime.InteropServices import that exists only for them. These methods are never marshalled to native code, so the annotations are misleading noise. They should be cleaned out without changing behaviour.

Right now ExpressionEvaluation and NumericEvaluation are marked [return: MarshalAs(UnmanagedType.U1)], and Dispose(bool disposing) has the same attribute on its parameter. These are ordinary C# methods, with the two evaluation methods here being static rather than IFunction implementations, called from managed code. Marshalling attributes only take effect at a native boundary such as P/Invoke or COM, so here they do nothing. They suggest an unmanaged contract that does not exist. The InteropServices using is there only to support them, so it goes too.

The same pattern shows up in gslrk2 and gslrk4, and probably in other function classes, so I'm clearing all of them together to keep them consistent. I still need to confirm that nothing else in these files uses InteropServices, such as DllImport or Marshal calls, before I drop the using. If something does, the build will fail and catch it. Signatures and bodies stay as they are, so a build plus the existing evaluation checks is enough to confirm nothing changed.